The Melsavia CLI commands break when the workspace or output folder path contains spaces. The tool receives the path split into several arguments and fails or writes to the wrong place. Every command that passes these folder paths should hand them over intact, whatever characters they contain.

The create command builds its arguments as "-create", then WorkspaceFolder and OutputFolder as bare positional values, then the DependencyLibrary flag and the NuGet settings string. Nothing wraps the paths, so a folder such as one under a directory with a space turns into extra tokens. I will wrap both positional values in double quotes and update the comment to match. The other command models have the same flaw in their flag-prefixed forms like -o:path, and the LocalNuget output folder does too. Those all need the quoted value right after the flag, so the whole set behaves the same way.

I am leaving DependencyLibrary and version values unquoted. They are probably identifiers, not paths. Quoting is simpler than escaping spaces. One edge case remains open: a path that already contains a double quote, or one that ends in a backslash. A trailing backslash before the closing quote can be read as an escape by common Windows argument parsing, so I should probably check whether callers trim it. A test should assert the exact command string for a folder with spaces, and should confirm that the other arguments keep their current form.